The column conversion code in the in-memory-to-Parquet save path is hard to read. In the byte-array, float-vector and date branches the local arrays are called `owt`, `settt` and `setttt`. These names say nothing about what the arrays hold, and `settt` and `setttt` differ by only one letter, so it is easy to mix them up when reading or changing the date conversion. I want these locals renamed to names that describe their contents. Behaviour should stay exactly the same, so that later work on this code is less error-prone.

The code builds a Parquet `DataColumn` for each schema field, switching on the column's type. For `ByteArray` columns it reads a `ByteArray[]` from `col.getValuesAsArray(startRow, endRow)` and copies each element's `bytes` into a `byte[][]`. A null element stays null. `VectorFloat` does the same thing with `floats` into a `float[][]`. For dates, the data is stored as OLE Automation doubles. If `col.doesSupportsNulls() > 0`, it reads a `double?[]` through `getValuesAsNullableArray` and maps each non-null value with `DateTime.FromOADate`. Otherwise it reads a plain `double[]` and converts every element. The source array is named `owt` or `setttt` and the target is always `settt`.

The problem is only naming, and it matters most in the date branches. There `setttt` is the source and `settt` is the target, one letter apart, with a null check and a cast mixed in. A mistake such as indexing the wrong array would be easy to make and hard to spot. The names do not say which array is raw storage and which is ready for Parquet.

I'll name the source `values` where it holds the column's own element type. I'll name it `oaDates` in the date branches, because there the doubles are OA date serials and the name should say so. The target is `parquetValues` in all four places, which makes clear it is the payload handed to `DataColumn`. Each local is declared inside its own braced `case` block or `if`/`else` branch, so reusing the same names across branches causes no conflicts. I'm keeping the per-branch loops as they are rather than pulling them into a shared helper. That would go past a rename, and the element types differ in each branch.

Nothing about behaviour may change. Null elements still map to null for byte arrays, float vectors and nullable dates. The non-nullable date path still converts every element. The `doesSupportsNulls() > 0` condition, the casts and the `startRow`/`endRow` bounds all stay untouched. The renames are local to these blocks, so no other code should need to change. No other files are changing, so there is no separate work to look at.

The existing round-trip tests should keep passing without edits. If there is no coverage for these branches, a useful test would write columns of `ByteArray`, `VectorFloat` and dates, both nullable with some nulls and non-nullable, then read them back. It should check that the values match and the nulls are kept, which pins down that the renaming swapped no source or target.